The lizard child controller is harder to read than it should be. Its start-up code takes a detour to get the aim transform. The chase step copies the position into a throwaway variable before using it. The death-launch branch uses a cryptic name for the transform it aims at. I want this cleaned up for readability, with gameplay behaviour left exactly the same.

In `Start`, `LChildController` fetches the aim object with `GameObject.Find("aiminfront").GetComponent<Transform>()`. The `.transform` property returns the same component more directly. In the chase branch, where the player is more than 10 units away, it stores `transform.position` in `oldPos` only to use it once in the very next statement. That statement moves toward the player at 25 units per second. Inlining `transform.position` computes the same value, because the position isn't modified between the read and the subtraction. In the branch where `health > -10000`, the local `targe` holds either the hall boss or the closest hall player from `p.findClosest`. I'm renaming it `launchtarget`, which says what it is for: the transform passed to `AttackControl` just before health drops to -10000. The same kind of renaming is happening in the boss class, which spawns these lizards, so the two files stay consistent.

None of this is meant to change behaviour. I'm not touching the null check before `AttackControl`, the "die33" tag, or the parent's health copy. The things to confirm are that the chase speed and direction, the launch-target choice between boss and nearest player, and the aim lookup all behave identically.